The label tooltip bases its depth on whichever panel the first target sat in, so later tooltips shown over targets in other panels can end up at the wrong depth. Its placement also seems to ignore the text just assigned. Each tooltip should layer and place correctly for the current target and text.

Today `parentPanel` is looked up through `NGUITools.FindInParents<UIPanel>(Target)` only inside the `_instance == null` branch. Once the singleton exists, every later call reuses the first target's panel, and the depth goes stale. `AdjustPosition()` also runs early, before `_instance.transform.localPosition` is reset to `Vector3.zero` and before `_instance.label.text = desc`. So it probably measures the previous text, and the zero reset may wipe out whatever offset it applied.

My fix is to look up `parentPanel` on every call, before the null check, and to call `AdjustPosition()` after the text is set and the position is reset, just before the fade starts. I could re-look up only when the instance already exists, but an unconditional lookup is simpler and costs little. If a target has no `UIPanel` ancestor, `parentPanel` becomes null. Whether `AdjustPosition` handles null still needs a look. A test should show two targets in panels of different depths in sequence, with texts of different lengths, and check that depth and placement follow the current target and text.